After a right click on a chart, the chart's menu stays open when the user then clicks elsewhere in the program, such as a workspace tab. It can remain over another chart while its commands still act on the now-hidden chart. The menu should close at any click outside it, as menus normally do, so it never acts on a chart the user can no longer see.

A right click on the chart does two things. The chart shows its own menu, which GetContextMenu returns as ChartMenu and which is assigned through IAssignableMenu. The control also receives the context-menu message. For that message, the constructor sets base.ContextMenuStrip to a plain new ContextMenuStrip(). The window system's loop only closes an open menu at a press elsewhere while that menu holds the menu capture, which here is Application's private keyboard_capture. My reading is that when the second strip handles the message, the chart's menu loses that capture. It then no longer closes at a click on a tab. I don't want to remove the control's strip altogether, because something still has to take the message. Instead I'll give it a ChartTools.ChartActionToolStrip. The intent is that, while empty, it takes the message without opening, so the capture stays with the chart's menu. I still need to check that this type really behaves that way when empty.

The test should open a chart with bars and assign the menu. It then gets the menu through GetContextMenu with a right-button MouseEventArgs and checks that it is visible. Next it calls Show on chart.ContextMenuStrip, standing in for the context-menu message, pumps events, and asserts that the menu is still visible and still holds keyboard_capture. Cleanup closes the menu, unassigns it and closes the form.